Paging through search results in the user-room news search is broken. After a search, clicking Next, Previous, First or Last does not show the next slice of the same results. The page reloads at a new address carrying a page number, and the search criteria do not survive that trip, so the user loses the result list. The paging buttons should move through the results of the search just run, on the same page, and a fresh search should always start on its first page.

Right now doPaging reads the current page from Request.QueryString("Page"). It parses the value inside a Try and falls back to index 0 when the value is missing or not numeric. Each paging handler does a Response.Redirect back to Request.CurrentExecutionFilePath with "?Page=n" appended. That redirect turns the postback into a fresh GET. Whatever the search form posted is gone, the search code that calls doPaging probably never runs, and the user ends up on an empty form instead of the next five items.

The cure is to keep the page index in ViewState next to the LastPage value that doPaging already stores there, and to call doPaging directly from the handlers instead of redirecting. doPaging then reads CInt(ViewState("Page")), and the existing Catch still falls back to 0 if the value can't be converted. Prev and Next keep their guards, CurrentPageIndex > 0 and CurrentPageIndex < CInt(ViewState("LastPage")). They rely on pagedData having been set up by doPaging earlier in the same request, which I should confirm still holds on a postback. Last copies ViewState("LastPage") into the page slot, and First sets it to 0. Setting ViewState("Page") = 0 just before the search calls doPaging makes a new search start at the first page instead of carrying over an old index.

The same pattern sits in the admin news search and in both user-search pages, so they should all get the identical change. Tests should run a search that returns more than one page of results, post __EVENTTARGET=btnNext, and check that items from the second page appear and items from the first page do not.